The board-line builder in CreateBoardLine gives the two prefab instances it makes on each pass of the grid loop the throwaway names tmpObj1 and tmpObj2. This hides which instance is the vertical line and which is the horizontal one. Someone reading or changing the grid drawing has to work it out from the rotation and position calls. The wanted outcome is that the code names each instance by its role, with no change to what gets drawn.

For each idx from 0 through m_gridCnt inclusive, the loop instantiates m_linePrefab twice and parents both to this transform. The first instance is placed at x = beginT + idx * m_gridWidth with y at 0, rotated 90 degrees about z, so it is the vertical line. The second instance is placed at y = beginT + idx * m_gridWidth with x at 0. It keeps the prefab's rotation, so it is the horizontal line. Both get m_lineScale and m_lineZorder, and m_lineColor through their SpriteRenderer. The comment already says "vertical" and "horizontal", but the locals tmpObj1 and tmpObj2 do not, and that is the whole problem.

I am renaming the two locals to verticalLine and horizontalLine. I am not pulling the shared setup into a helper, even though the two blocks nearly repeat each other. Keeping this a pure rename keeps the review trivial, and it matches the same kind of renaming I am doing elsewhere in the grid code: calTher becomes fromPos, the gameObject local becomes gridObject, kk and n4st become markerPos and startPos, and offY becomes offX where the value is really an x offset.

Nothing outside the method can see these names, so no callers need changes. The order of instantiation, the positions, the rotation, the scale and the color all stay the same. Any check is simply that the board still builds the same set of line objects with the same transforms and colors after the rename.